The raid test covers using the med kit only partly. It checks that the kit leaves the bag and that the HUD counts what is left, but not that the player's HP actually comes back. A med kit that is spent but heals nothing would still pass. The test should require the HP to be restored after use.

Today the raid test waits until a monster has hurt the player, which it sees as self.curHp dropping below self.maxHp. It then presses the med kit button and checks two things: that Held(8050801) drops to kits - 1, and that the HUD's TxtCount label shows the new count. Nothing checks that the player's HP rises. The heal is the point of the item, and if the room server never gives the HP back, the test would still pass. I am adding one wait right after the bag check, for self.curHp to equal self.maxHp within 100, with the failure message "the med kit gives no hp back".

Asking for full HP, not just more HP, assumes the kit heals at least as much as one monster hit takes. That is probably true for a single hit, but I still need to check it against the item's heal amount. It also assumes no second hit lands during the short wait. If that proves flaky, I can fall back to curHp being above its value before the press. The header comment also needs updating to say that the HP is given back by the room server.